Several of our UI test classes each carry their own copy of the same small helpers. The map tests and the start tests both write a player profile straight to PlayerProfile.sav using BinaryFormatter. The map tests and the edit-shop tests each have a one-line helper that reads a UI Text's string. Each copy differs a little from the others, so any change to how profiles are saved or how labels are read has to be made in several places. The tests should share one way to seed a saved profile and one way to read a label, with test behaviour unchanged.

Right now MapTests.StartMap builds a PlayerData, applies the optional edit, and then writes it itself. It opens File.Create on "PlayerProfile.sav" in the new data dir and serializes with a fresh BinaryFormatter. StartTests has a private static WriteProfile that does the same thing through a FileStream with FileMode.Create. MapTests also defines Label(path), which gets the Text component's text of TestGame.Find(path). EditShopTests has an identical helper called Text(path). That gives two copies of profile writing and two copies of label reading, with different names, spread over three test classes. If the save file name or format ever changes, the copies could drift apart and one suite would end up seeding a profile the game no longer loads.

TestGame already holds the shared test plumbing: NewDataDir, Start, Find, Tap, Wait, WaitUntil, AssertNoErrors. So that is the natural place for these helpers. I'll add TestGame.WriteProfile(dataDir, data), documented as saving the profile where the game loads it from. I'll also add TestGame.Label(path), which returns the Text string at a path. TestGame then needs the BinaryFormatter namespace and UnityEngine.UI. MapTests and StartTests no longer need the formatter import, and MapTests drops its private Label.

I could instead keep a thin private Label wrapper in MapTests that forwards to TestGame, like its existing Find and Tap wrappers. I won't. The point is to have one name that all suites use, and call sites reading TestGame.Label make it obvious where the helper lives. The local Find and Tap wrappers can stay as they are; touching them is outside this change. For file creation, File.Create and a FileStream opened with FileMode.Create both create or overwrite the file. That makes choosing File.Create purely stylistic.

Edge cases are few. Label keeps the same behaviour as before. If the path finds nothing, Find presumably returns null and the call throws. If the object has no Text component, it throws too. Tests that wait on a label inside a WaitUntil lambda, such as the coin amount reaching "1800" or the level badge showing "2", probably still depend on the element existing from the first poll. I'm keeping that behaviour as it is. WriteProfile still writes into whatever directory NewDataDir returned, so each test keeps its own isolated data dir.

Beyond these three classes, any other test file with its own Text-reading or profile-writing copy should get the same treatment. That's worth a search across the test project. I also need to make sure nothing else in TestGame is already named Label or WriteProfile. Once EditShopTests loses its helper, its UnityEngine.UI using may be unused; whether it's still needed for other types depends on the rest of that file.

For verification, the existing suites are the test. Every MapTests, StartTests and EditShopTests case should pass unchanged. The important ones are those that rely on a seeded profile: StartTests' migration of an old PlayerDataVersion 0 profile, its start with levels already finished, and every MapTests case through StartMap. These tests check that the shared writer produces a file the game actually loads. The label assertions, like "Day 2", the tutorial text, and the cooldown regex, check that the shared reader returns the same strings as before.